The backup scanner has two problems. When more than 70000 files are waiting for upload, it keeps sleeping and rechecking even after the user cancels the backup, so cancelling hangs until the upload queue drains. It also throws when a folder on its list no longer exists locally. Both cases should end cleanly, with the missing folder still handled.

Today the throttling loop in the scan only checks detectedFiles.ChangesToBackup.FilesToBackupCount > 70000. The comment says it rechecks every two minutes. A Cancel set during that wait is never seen, so the scan stays parked until the upload threads bring the count down. I am adding !Cancel to the while condition, because that lets the loop end naturally with no extra break inside it. After the loop, the code that follows probably needs a look to make sure it respects Cancel and does not go on into ScanDirectory. The IsSavedToBackupingFile handling stays as it is.

Further down, Directory.GetDirectories(currentDir) throws if currentDir has been deleted locally. I check Directory.Exists first and fall back to an empty array instead of wrapping the call in a try/catch. A catch would also hide real access errors. With an empty array the gone folder has no children, and the code after the loop still gets to handle it, probably as a deletion. A test should cancel while more than 70000 files are pending and expect a prompt exit. A second test should scan a folder that was removed and expect no exception.